No test covers what a data import does when a column mapping names a transform type the importer does not recognise. I want that case covered, so that a mapping set up this way stops the job with an error rather than quietly storing a wrong rate.

The existing DataImport.Net tests cover a normal import and an unknown schedule, but nothing covers a mapping whose SFileImportTransformTypeID the importer cannot handle. From how the importer probably builds each row, an unrecognised transform adds no value for that column. The row therefore comes out one value short, and every later column reads its neighbour's value. For the sample line "C1,1,REG,12/01/2026,25.50,Hour", that should put 'Hour' in the rate column. Number parsing should then reject it. The risk is a future change that lets a shifted value parse and save a wrong rate without any error. I am only adding coverage; the importer itself stays as it is.

The test sets the rate mapping's transform to 'NONE' through Execute, writes the file, queues the job with FileImportID FI1 and runs the queue. It pins three things. The job ends in the error state. Rate("1", "REG") stays null, so nothing partial is written. The ErrorLog in CFileImportLog for rates.csv contains "Value 'Hour' for 'rate' is not a valid number". A comment in the test explains the shifted row, so the expected message makes sense to the next reader.